The buff icon's count logic keeps its capped value in a local named `num`, in two places. That name says nothing about what the value is, and nearby UI code has the same problem. Readers have to work out from context that it is the number the badge shows. The goal is a clearer name with exactly the same on-screen result.

In both spots of BattleUIBuffIcon, the setup path and the trigger path, a local `num` holds Mathf.Min((int)BuffData.Param, 9). It is the count text for m_CountParam, shown only when it is above 1. m_CountParamPlus gets "+" when Param exceeds 9f, so a param of 12 reads "9+". The value is the displayed count, not the raw param, and the name should say so. I'll call it `shownCount` in both places so the two paths read alike. I won't touch the ternaries, even though one tests `> 1` and the other `<= 1` with the branches swapped. They are equivalent, and rewriting them is outside a pure rename.

This fits a wider pass that gives `num`, `flag` and `text` locals descriptive names in other UI controllers as well. The names are local, so no other code should depend on them. A test should pin the badge output. A Param of 1 or less shows empty text, 5 shows "5", exactly 9 shows "9" with no plus, and 12 shows "9" plus "+". All of these must match in both paths.